CampTeamProp and its neighbouring command and UI classes are hard to read. Types are fully qualified where the short names would do, and loop variables and locals have vague or misspelled names. The goal is a readability pass that leaves behaviour unchanged, so later maintenance is easier.

In CampTeamProp the hero list field and the Heros property spell out System.Collections.Generic.List<HeroProp>. The parse method iterates wrap.heros with a loop variable named current. The method clears heros first, so re-parsing replaces the heroes rather than appending to them. I want to keep that Clear call exactly as it is. Switching to the short List<HeroProp> is purely cosmetic but relies on a using for System.Collections.Generic. The unchanged context at the top of the file only shows using UnityEngine, so I need to confirm that using is present before shortening the types. Renaming current to heroWrap says what the element is.

The same cleanup runs through the related cmders, GameHintManager and GuildMemberManageFrame: hp becomes hero, frame1 becomes hurtRankFrame, and the misspelled linster, Lintener and Warps names are corrected. Renaming the public AddHintLintener and RemoveHintLintener methods means every caller also has to change. No test is needed beyond confirming the project compiles and hero parsing still produces the same list.